The SDK's shared delegate declarations only cover notification, profile, application-registration and push-registration events. The account, achievement, friend and leaderboard services need typed completion callbacks too, so callers can subscribe to their results the same way as the existing events.

Right now this file declares a short set of event handler delegates: NotificationEventHandler, ProfileEventHandler, RegisterApplicationEventHandler and PushNotificationRegistrationEventHandler. Each one takes a sender and a specific EventArgs type. The account, achievement, friend and leaderboard service calls have no matching delegate types here. That means their results cannot be exposed as strongly typed events in the same style. I'm adding one delegate per result shape, using the existing (object sender, XxxEventArgs e) signature. These cover a plain boolean result, account data, achievement creation and listing, friend and friend-request lookups, scores, and leaderboard score counts. I'll put a short summary comment above the group.

I'm not using a single generic EventHandler<T> because that would break with the convention the file already follows. The EventArgs classes these delegates refer to probably come in with the other changed files, and I still need to check that they exist and that their names match. I also need to confirm that no other file already declares any of these delegates, since a duplicate would not compile. AccountEventArgsEventHandler has an awkward name, but the services will probably refer to it by that name, so I'm leaving it as is. A test should subscribe to each service event and check that the handler receives the correct EventArgs type.